When the connection drops during EjecutarSQL, the client logs in again and retries once. If that new login also loses the connection or times out, the failure goes unnoticed: ProgramLogin does not return 1 in that case, so the retry runs on a channel with no session and fails with a raw communication exception. A failed relogin should instead surface as a COMException carrying the login error, and the retry should not run. Also, each reconnect leaves the old channel open, so channels pile up over repeated reconnects.

Right now the relogin routine calls Set_Appserver with the saved g_valueA and g_valueB, then calls ProgramLogin. It throws a COMException only when ProgramLogin returns 1. After a communication or timeout failure, ProgramLogin returns 0 and puts a boxed 0 in its output. So a second lost connection looks like success, and EjecutarSQL goes on to retry on a channel that has no session. The existing test confirms this by expecting a CommunicationException from the retry. That one-value check on the return code is the cause.

I'll keep the return-code check and also treat an int in g_data_out as failure. That is exactly the shape ProgramLogin produces on a communication failure, and the existing COMException path stays in place. I should check that a successful ProgramLogin never puts a plain int in its output, since with this test any int counts as failure, not only 0. The Set_Appserver comment already admits that each call replaces com without closing the old channel. I'll keep a reference to the old channel, build the new one, and only then call Abort on the old one, so com always points at a usable channel. I'm choosing Abort over Close, or over the state check Dispose uses, because after a lost connection the old channel may still report Opened, and Close on it would throw. Abort is safe in every state. The comments on Set_Appserver, EjecutarSQL and Dispose need updating so they describe this behaviour and no longer mention the unreleased earlier channels.

The test where the relogin also loses the connection should now expect a COMException and no retry. It no longer needs System.ServiceModel. A failure of the retry call itself, after a successful relogin, is still not wrapped, and the EjecutarSQL comment should say so accurately.